Calling ReleaseHdc on the window device context wrapper and then disposing it, or calling ReleaseHdc twice, hands the same DC handle back to the system more than once. A release should happen exactly once, so the wrapper should tolerate repeated or mixed release and dispose calls.

Right now ReleaseHdc always calls User32.ReleaseWindowDC with Handle and Context and leaves Context holding the old handle. The class comment says Dispose releases the last handle from GetHdc, so a caller that releases explicitly and then disposes, which is the normal IDeviceContext pattern, releases the same handle a second time. A double ReleaseHdc does the same. I want Context to reflect whether a handle is actually held. So ReleaseHdc returns early when Context is IntPtr.Zero, and after releasing it clears Context back to zero.

I'd rather put the guard in ReleaseHdc than add a separate "released" flag, because Context already says whether a handle is held and a zero check keeps the two in step. I still need to check that Dispose(bool) goes through ReleaseHdc or the same zero check, and that GetHdc while a handle is held doesn't leak it. I'll update the summary comment to match. A test should pin down that GetHdc, ReleaseHdc, Dispose calls ReleaseWindowDC once, and that ReleaseHdc without GetHdc calls it zero times.